The LINQ to Twitter query-pipeline tests check the query provider, but not the queryable that wraps it or the helpers that read a where clause. No test confirms that the queryable reports the right element type and yields results when enumerated. No test confirms how comparisons such as "Type == User" or a computed "screenName + Mayo == ScreenName" are recognised and turned into parameter values. Nothing covers the error raised when a member is compared with itself. Tests for these paths are wanted so that later changes to the query translation cannot quietly break how filters become request parameters.

The current provider test builds a query over ctx.Status that filters on Type and ScreenName and selects Text. It attaches a shadow accessor to query.Provider directly. It then checks the context, the executed results, the last URL, First(), and CreateQuery. The queryable object itself is never examined. Its ElementType, its Expression and its own enumeration go unchecked, so a bug in how it reports its type or hands work to the provider would probably go unnoticed.

I want the test to go through the queryable. I'll shadow the query with TwitterQueryable_Accessor<string> and assert that ElementType is string. I'll get the provider from that queryable rather than from query.Provider. I'll also run Execute against queryable.Expression. Then I'll check that queryable.ToArray() gives "second", "first", the same as the provider call. This covers the queryable without dropping any existing assertion, which is better than writing a separate test that builds the same context again.

The bigger gap is ExpressionTreeHelpers. The where-clause translation relies on it, but nothing tests it on its own. I'll build an Expression<Func<Status, bool>> by hand instead of going through a full query, because that lets me pull out the exact BinaryExpression nodes. One side is a plain enum comparison. The other puts the value on the left as a captured local concatenated with a literal, and the member on the right. That covers a constant on either side and a value that has to be evaluated rather than read as a constant.

The assertions should pin down several things. The Type comparison counts as a member-equals-value expression for "Type" but not for "ScreenName". The whole AndAlso node is not such an expression. The right operand of the ScreenName comparison is the specific member expression for ScreenName. GetValueFromEqualsExpression returns "User" for the enum and "JoeMayo" for the concatenation. The last two matter most, because they show that enum values are turned into their names and that the value is evaluated wherever it sits. I expect these results from how the helpers are named and used, but I still need to check each one against their code.

There is one edge case to cover. When a member is compared to itself, as in s.ScreenName == s.ScreenName, no value can be pulled out. I expect IsMemberEqualsValueExpression to throw InvalidQueryException for it rather than return false, and I should confirm that in the helper before asserting it. The new test will need System.Linq.Expressions and the ExpressionTreeHelpers accessor, and I'll check that both are available.